The test harness can only tap a button with a fixed three-frame hold, so no test can check that the A that opens How to Play, Credits, High Scores or the screensaver is ignored while it is still held through the fade into that screen. The harness also leaves the Guide's visibility from one run to the next. Tests need both controlled, so screens are checked against long presses and runs stay independent.

Right now `Tap` always presses, waits 3 frames, releases and waits 3 more. `Choose` ends with a plain `Tap("One", "A")`. So every menu choice is a short press that is released long before a fade finishes. A bug where a screen closes on an A that is still down from the menu can't be reproduced. I'll give `Tap` an optional hold length that defaults to 3, so existing calls behave as before. The 3-frame wait after release stays the same. `Choose` gets a matching optional argument, and it applies only to the final A. The Start, Extras and Down taps keep the short press, because only the confirming press can carry over into the next screen. Callers can then ask for holds like 200 or 30 frames.

The constructor already resets pads and signed-in gamers for each run. A new player-loading test sets `Guide.visible = true`, though, and if it stays true, later runs would probably keep skipping the profile request. So I'll reset `Guide.visible` to false next to the other per-run resets. The tests should pin down that How to Play, Credits and High Scores stay up through a long held A and then leave on a fresh face button.